In the galaxy selection screen's Start method, the four player-data lookups are stored in variables named xpNode, xpNode1, xpNode2 and xpNode3. These names suggest experience points and numbered slots, but each actually holds a specific galaxy's unlock value. Readers have to look up which key each one loads. Give these locals names that say which galaxy they hold, so the id-to-galaxy lock checks read clearly. Behaviour must stay exactly as it is.

Start reads four entries through DBManager.GetPlayerData: "tutorial", "zerganoid", "jelly" and "omega". It stores them in xpNode through xpNode3. It then branches on id from 0 to 3. If the node for that id has an AsInt below 1, it shows SpriteCover, hides the Lable object and turns off coll so OnPress cannot fire. The doc comment already says each id maps to a named galaxy. The variable names don't carry that mapping, and the "xp" prefix wrongly suggests experience points. So checking that id 2 really reads "jelly" means going back to the declarations.

I will rename each local after its key: tutorialNode, zerganoidNode, jellyNode and omegaNode. Each comparison uses the matching name. I considered replacing the chain with an array indexed by id, but that changes the control flow. It would also need its own handling of out-of-range ids, which today leave the button open. A plain rename fixes the readability problem without touching behaviour.

Nothing else changes. All four lookups still run, the threshold stays at AsInt below 1, and an id outside 0 to 3 still leaves the button unlocked. The renamed values are locals, so no other code can depend on their names, and only this method needs editing. A test, if there is one, should check that each id from 0 to 3 is covered and unlocked by its own galaxy key. It should also check that an id outside that range stays open.